When a dataset is migrated, saved query results lose the permutation number they were stored with. A migrated result should keep its name and also its permutation number, so it still points at the same permutation of the query it came from.

The migration test checks a query, "dig", across several tables: sort order, deleted items, colours and saved results. For the saved result read through SaveQueryResultTask it checks only that the name "Deep first" survives. Because only the name is checked, a migration that drops or resets PermutationNumber still passes. I think the migration mapping for saved results copies the name but probably not the permutation number. I still need to look at the DataMigration code and the schema for that table to see where the column is lost.

I want one assertion that covers both fields, so I join them and expect "Deep first 2". That means the fixture has to store the result with permutation number 2. I pick 2 rather than a default-looking value such as 0 or 1, so that a reset value cannot match by accident. Keeping Single() also checks that the migration produces exactly one row, not duplicates. The follow-up check, that a second migration throws IOException, stays as it is.